The dialog's default OK, No and Cancel button captions are looked up with the old MappingTranslate.MDialog_DEFAULT_* keys. The wanted outcome is that these defaults come from the shared TextID keys, so dialog buttons translate consistently with the rest of the app.

Today the constructor sets PositiveButtonText, NegativeButtonText and CancelButtonText by calling MApplication.Translate with MappingTranslate.MDialog_DEFAULT_OK, _NO and _CANCEL. Each key is passed both as the lookup key and as the fallback. This assignment happens before any caller-supplied text, so a null or empty caller value keeps the translated default. I want the defaults keyed on TextID.OK, TextID.NO and TextID.CANCEL. That way the dialog draws from the same text IDs as the rest of the UI and does not keep its own dialog-specific mapping.

I am only swapping the keys and keeping the ordering and the fallback-equals-key pattern. One edge case is that a missing translation now shows the raw TextID value instead of the old mapping string. I still need to check whether other code references MappingTranslate.MDialog_DEFAULT_*. A test should build the dialog with null button texts and confirm the captions equal the translations of TextID.OK, NO and CANCEL.